The Perio UI crashes with a null reference when a radio or buoy is added or deleted for a group that has no matching UI group. The same happens when "add group" is triggered before a perio manager exists. These events should be ignored quietly, not take down the UI, because the mismatches can happen during normal use, such as stale IDs or an inactive state.

GetChildMatchingId walks the children and returns null when no group matches the given ID, and its own comment says DeleteRadio, AddBuoy and DeleteBuoy dereference that result without checking. So any of those calls with an unknown groupId throws. OnAddGroup has a similar problem: it calls perioManager.GetGroups() directly, which fails if perioManager is still null. I think that is possible when perio has not become active yet, but I still need to confirm how perioManager gets assigned. I don't want to change GetChildMatchingId to throw, or to return a placeholder, because "not found" is a legitimate answer. The fix belongs at each call site.

DeleteRadio and DeleteBuoy are single calls, so the null-conditional operator is enough there. AddBuoy logs group.Group.Settings.Name before adding, so it needs an early return placed ahead of the log line, or the log line itself would throw. OnAddGroup gets a guard that returns before the dialog opens, so the user is not asked for input that goes nowhere. I'll also change the comment on GetChildMatchingId to say that callers now check the result. Tests should call each of the three methods with an unknown groupId and expect no exception and no change to the existing groups. They should also invoke add-group with no manager and check that nothing throws.